The parser that reads the drive's table of contents and dynamic source parameter description is hard to maintain. Its enums, structs, fields and helper methods carry meaningless letter strings instead of names. A source parameter's address, its pre and post dependency, its handling data, and the kinds of each are all unreadable, so every change to this code means tracing what each symbol is. These types should carry names that say what they hold, and every place that uses them should follow. The parsing behaviour and the resulting values must stay exactly as they are.

Today the parsing code builds one entry per source parameter. For each entry it copies the group and index into an address field and maps the parameter's type text onto one of five kinds, with anything unmatched going to Unknown. It then builds a pre dependency, a post dependency and a handling record, each with a kind and a text. ParseBlockMode, ParseHandlingType and ParseDependencyType all compare against strings fetched through VZPKsGUxclMfyfM7N4AY by number and fall back to Unknown. The logic is simple, but every type and member it touches has an opaque name such as sDaubQs6N1ZOnCwStM, BtQ4aWRtIkF or MbR4yUZ2EDO. The helpers that pull the rule and data out of a dependency, or the type and data out of the handling block, are just as opaque.

The cause is naming, not logic. The doc comments on the enums and structs already say what each one is: the kind of a source parameter, the kind of a dependency, the kind of handling data, the link type of a language file entry, and a dependency or handling pair of kind and text. I am taking the names from those comments. That gives SourceParameterKind, DependencyKind, HandlingKind, LanguageFileLinkType, SourceParameterDependency with Text, SourceParameterHandling with Line, and DynamicSourceParameter with Address, PreDependency, PostDependency and Handling. The four helpers become RuleOfDependency, DataOfDependency, TypeOfHandling and DataOfHandling. While I am in the same area, I am also renaming the backing event delegates to connectionChangedHandlers, notificationHandlers and so on.

The code offers another route: add readable aliases or wrapper members and keep the old names. I reject it, because that leaves two names for every concept and keeps the noise. A straight rename is mechanical and the compiler checks it. I am keeping the enum member names First, Second, Third and so on, and their explicit numeric values. Renaming those would need knowledge I cannot confirm from this code alone, and the values matter where code casts, as in the comparison against (SourceParameterKind)4 for the option source. VZPKsGUxclMfyfM7N4AY and its numeric arguments stay untouched, so the strings compared against do not change.

For edge cases, behaviour must be exactly what it is now. Null or empty text in ParseBlockMode still returns Unknown. Null or unmatched text in the handling and dependency parsers still falls through to Unknown. An unmatched parameter type still becomes Unknown rather than raising an error. The casts to string on the rule and handling-type helpers stay as they are. The dedup step that stores each parameter once through Contains is not part of the rename, and I must not disturb it.

Other places have to follow. ReadParameterFromLanguageFile takes a rule parameter and loops over _hwOptionsX80SignalIndexes using the old class, kind and address names. wIW93jRMDb reads source.BtQ4aWRtIkF and compares source.Type against a cast. Every raise, add and remove of the renamed event delegates has to change too. The definitions of the four helpers probably live in another part of the partial class, and they need renaming alongside. Anything else that reads FgW4a4pknM2, eQW4aKoi9OW or xCx4aeDqEbl, such as the code applying dependencies or handling lines, still needs a look and has to move to the new names. A full build is the main guard.

A test should pin down the mapping, not the names. For a set of parameters it should check that each recognised type text yields the expected kind and that an unrecognised one yields Unknown. Address group and index should be copied through. The pre and post dependency and the handling should carry the parsed kind and the raw text or line. ParseBlockMode should return Unknown for null, for empty, and for an unmatched string. The same inputs should give the same numeric enum values before and after the rename.